The average aggregations over int, nullable int and double columns can only be used through their fully typed interfaces. Code that holds a mixed set of aggregations and handles them by model type alone cannot include them. They should fit that non-generic-result interface too, like the other aggregations probably already do.

Right now AverageInt32ByInt32Aggregation declares only IAggregation<TModel, WeightedResult<double, int>>, and its nested Aggregator declares only IAggregator<TModel, WeightedResult<double, int>>. So anything that wants a list of aggregations keyed only on TModel can't accept it. The same is true of the sibling averages: int, nullable int, nullable double, int by nullable int, int by double, int by nullable double, nullable int by int, and nullable int by nullable int. I'll add IAggregation<TModel> to each aggregation and IAggregator<TModel> to each nested Aggregator.

I'm not writing an adapter wrapper. Declaring the interfaces on the classes keeps the existing Next() chain and the typed result untouched. I still need to check what members the non-generic interfaces require. If the typed interfaces don't already inherit from them, I'll need explicit implementations that return the boxed WeightedResult. The remaining average variants in other files need the same treatment. A test should cast each aggregation and its aggregator to the model-only interfaces and check that the result matches the typed path, including the Empty case for an all-null stream.